The helper on RuntimeEngine that decides whether a command group's work is a watched one is named isWelfordJam. The name is unclear and says nothing about watching, so readers of the group predicates can't tell what the check means. It should carry a name that states its purpose.

Three predicates in this namespace call RuntimeEngine.isWelfordJam(worksByIdForWatch, g.commandWorkId). The first returns its result directly. The other two return false when it is true, so a watched group is excluded before anything else happens. One comment already says "the watch test wins over the repeat flag", so the call is plainly the watch test, but its name doesn't say so. I'm renaming it to isWatchWork, which matches the worksByIdForWatch argument and the comments. Adding a well-named wrapper next to the old name would leave two names for one check, so a straight rename is cleaner.

Behaviour stays the same: same arguments, same return value, same early-return false paths. The method itself is declared on RuntimeEngine, which is not in this file, and it has to be renamed there. Every other caller in the project also needs a search and update, because any call site still using the old name will stop compiling. No new test logic is needed. The existing tests for the watch, repeat and default group predicates should pass unchanged, and that confirms the rename didn't change which groups each predicate accepts.